The logs tests run their own copy of the model test server under a separate URL. They do this through a derived fixture class and a protected constructor that takes a URL. That adds a second server class and a second port for no real gain. The logs tests should use the model server fixture and its URL directly, so there is a single test server definition.

Today ModelServer has a public parameterless constructor that chains to a protected constructor taking a URL. That URL goes into BaseAddresses when the StandardServer starts. The only reason for the protected overload is LogsServer, which passes its own LogsUrl so the logs tests get a server "beside the model tests". I want to drop that. ModelServer goes back to a single public constructor that starts the server on its Url constant. LogsTests becomes an IClassFixture<ModelServer> and opens its session against ModelServer.Url. LogsServer and LogsUrl disappear.

The risk I need to watch is two class fixtures of ModelServer starting at the same moment and binding the same address. That is probably what the separate URL was protecting against. I still need to check how xunit schedules these test classes, for example by putting them in a shared collection or turning off parallel runs. The logs tests should still create their subscription and receive value and event entries from the Boiler object.